The recorder's editable forms are embedded in the recorder window, so they are never closed. They are only disposed along with their parent. When that happens this editor keeps its handlers on several shared events: the global config controller, the clip builder's Updated event, the tag text box popup update, and the channel's timecode display setting. These long-lived objects then keep the disposed form alive, and they keep calling into it. Disposing the editor should leave none of its handlers attached to any of these events.

Right now this form subscribes to AfxGetApp.Config.Instance.ValueChanged, ClipBuilder.Instance.Updated and AfxGetApp.General.onTagTextBoxPopupItemUpdated, probably in its constructor. I'll confirm where. It also hooks an anonymous delegate onto the channel's timecode display config item. The delegate calls BeginInvoke to run UpdateTimecodeDisplayMode. Dispose only disposes components and never unhooks any of these. Because the timecode handler is anonymous and is never stored, there is no way to remove it later. For an embedded form, FormClosed never fires, so any cleanup placed there doesn't run either. The singletons end up holding the disposed form. If the timecode setting changes later, BeginInvoke is called on a disposed control.

My fix is to store the config item and the handler delegate in fields, subscribe using the stored delegate, and unsubscribe everything inside Dispose when disposing is true. I could convert the lambda into a named method instead. But keeping the delegate and the item it was attached to together lets me detach it from exactly the object it was hooked on, even if the channel's accessor would hand back something different later. The item can be null when the accessor lookup fails or throws inside the try, so the unsubscribe has to check for null. Removing a handler that was never added is harmless for the other events.

The sibling recorder editors (live, VTR, batch, remote) have the same pattern and need the same treatment. The shared test should cover them: show the workstation, create each editor with its recorder form as parent, dispose it, and then check by reflection that no invocation list on the config controller, the R1 timecode item, the clip builder, or the tag popup event still targets the editor.